The full-battle test in BattleTests only exercises a narrow path. It calls StartBattle directly on node 2 (or node 5 past the tutorial), plays the board, and checks the submit. Nothing drives a battle the way a player reaches it. That means choosing a lineup, lending a helper, taking the offered mercenary, spending a boost potion, and after the win checking skills charging and casting, the result screen's stars and experience, and capturing the offered monster. I want one end-to-end test that covers that whole player path, so that regressions anywhere along it show up.

Today `ABattleFromStartBattleIsWonOnTheBoardAndSubmitted` goes through `OpenGameScene(..., true)`. With `pastTutorial`, that logs in at level 5, sets up node 5, fills the player monsters directly, and calls StartBattle. Then `Play` runs the board, and the test checks the opponent's turn, the Won state, the submit call, the stars and the soft coins. `GameFlow` builds only one start state leading into Game, and Won is a dead end. So there is no room for the MonsterSelect → Helper → Boost chain, or for the capture branch after winning.

I'll replace that test with one that starts from the lineup. The flow needs those screens chained, so `GameFlow` takes extra state names as params. Each step but the last gets a "Next" trigger to the one after it, and every step can still go to Game. Won gains a `CaptureMonsterSuccessful` trigger typed on `NewMonsterContext`, a plain transition to `CaptureMonsterFailed`, and both terminal states. Existing callers pass no extra names, so their flow only gains the Won branches. Once this test moves off it, `pastTutorial` has no users, so I'll drop it from `StartNodeTwo` and `OpenGameScene` rather than keep a dead flag.

Building the lineup window is the bulk of the work. I'll add small helpers:
- `Portrait` fits a portrait with its Animator and seven-star `UITierStars`. This is the block `UIDebug`'s test already inlines, so that test will call it too.
- `Buttons` adds Button and Animator to every UberButton lacking them.
- `Slots` makes active select slots.
- `Join` rewires a field to another scene object and disables the placeholder `Make` created. Without that step, stray duplicate contexts would stay active and react.
- `Picker` assembles a `NewMonsterSelectContext` with its collection and lineup populators.
- `LineUp` builds `MonsterSelectContext`, `HelperContext` with its `HelperSelectPopulator`, and `BoostMonstersScreen`, plus the pool, loader, audio, advertising and tutorial singletons they probably reach for.

One ordering edge case matters. Each screen becomes active only when its state shows it, mirroring the scene, so OnEnable population runs at the right time.

The test sets the server's potion count to 1 and `HighCaptureChance` to 1. It lends monster 2 through `MonsterDetailHelperPopulator` and waits until the inventory reflects it. Then it picks two portraits, presses next, waits for the stranger slot, and asserts it is a mercenary. It picks the mercenary and boosts, expecting potion count 0 and the four level-1 boost identifiers on every selected monster. Then it presses battle.

Awaiting server operations from coroutines is awkward. `AsyncMMOperation` is also becoming a `CustomYieldInstruction` whose `keepWaiting` is `!IsComplete`, so it can be yielded directly. I'll check the screens' coroutines rely on that.

In battle, the test should show:
- the helper type is Mercenary;
- the battle's monsters match the selected lineup, each with four boost passives;
- player skills both charge and activate, counted via `SkillChargeChanged` and `SkillActivated`;
- an opponent's turn happens, and some opponent skill gains charge.

After the win, it should show the stars (3), master experience (10), per-monster experience for the selected monsters, soft +50, and the capture offer `IMP_DAMAGE_DARK_GRUNT`.

Last comes `MonsterDrop`'s high-chance button. It should reach `CaptureMonsterSuccessful`, charge 20 premium, and put the captured monster into the player's collection. The old `Contains("mm/battle/submit")` check gives way to the server-side `Battle` being null, which shows the submit landed.